Committing edits to the value alarm type table can fail or apply the wrong result when renames chain through names that are still in use. A rotation such as A→B, B→C, C→A renames the wrong object or collides partway through, where a plain two-way swap works. Adding a new row under a name that another row gives up by renaming in the same commit also fails. Every mix of renames and additions that ends in a consistent set of unique names should apply cleanly to the alarm types and the view tree in one commit.

SetGroupsFromView runs RemoveDefinitions first, then AddDefinitions, then ModifyDefinitions. The ordering comment explains why deletions go first. It gives no reason for additions coming before modifications. Suppose a user renames A to X and adds a new row called A in the same commit. Under the current order the addition runs while the old A still exists in the tree and in ValueAlarmTypes, so the new A collides with it. If I run modifications before additions, the rename frees the name first, and the addition can take it. Deletions still stay first, so the name-based lookups they depend on are unaffected. I will also update the comment to say why additions run last.

The second problem is in the rename handling inside ModifyDefinitions. When a row's Name differs from its OldName, the code looks at pdbValueAlarmType2. That is probably the object already holding the target name. It only consults dummyNameDefintions when pdbValueAlarmType2 is null. Otherwise it parks the occupant under a dummy name. This covers a two-way swap, because on the second row the target name has already been freed. A longer rotation breaks it. Take A→B, B→C, C→A. The first row parks B and renames A to B. On the second row, OldName "B" now finds the renamed A. The target C still exists, so the code skips the dictionary, parks C, and renames the wrong object, the former A, to C. The parked B is left behind.

Two concerns are tangled together here. The first is which object the row really describes, which is the parked one whenever its OldName is in the dictionary. The second is whether the target name has to be cleared, which depends on whether something holds it. Neither depends on the other. So I will make them two independent checks in sequence. First, if OldName is parked, switch pdbValueAlarmType and viewNodeEdit to the parked object and its dummy-named node, and drop the dictionary entry. Then, if the target name is occupied, park that occupant. I prefer this to adding more special cases under the null branch, because that would still tie the object lookup to the target's state. I will rewrite the explanatory comment so it no longer says the dictionary is only used because no "A" exists.

Some edge cases need care. The parking step still relies on Dictionary.Add, which throws if a name is parked twice in one commit. I have to make sure that a cycle parks each original name at most once. In a plain rotation each name should be vacated once, but this needs checking. I should also confirm that pdbValueAlarmType2 is found by name against the current state, so after the switch it does not point at the parked object itself. Whether the renames apply cleanly also depends on the order the editor table yields the modified rows, and that needs a look.

Tests should cover these cases, checking both the resulting ValueAlarmTypes names and the view node names:
- a two-way swap, which must keep working
- a three-way rotation
- a chain A→B, B→C where C is free
- a rename A→X combined with adding a new row named A
- a case where the dictionary is empty or null

After each commit, no dummy names should remain.